The users service no longer compiles against the current core and database libraries. The filter types, the search filter helper, the audit logging call, the localizer resources and the user-id cache have been reworked there, and this service still uses the old forms. The service needs to use those APIs as they are now, without changing what it does. The same search, blocked-user and group filtering, password messages, cached user-id lookup and audit records must come out as before. Until this is fixed, the services project cannot be built or shipped.

The service still calls the shared APIs the old way. The admin user list passes `ignoreCase: true` to `ApplySearchFilter`. The blocked-user filter uses `FilterType.LessThanOrEqualTo`. The group filter branch compares against `FilterType.NotContains`, while the flipped clone already uses `FilterType.like`. The password validation messages come from `nameof(SharedResource...)`. The bulk edit path audits with `LoggableAction.UpdateUser` and the parameter names `contextEntityName`, `contextEntityRecordId`, `changedParameters`, `action` and `actionMessage`. The sibling services are moving to the lowercase filter names (`@in`, `notin`) and to the newer audit call shape, so this file has to follow the same conventions.

Most of the fixes are plain renames. `LessThanOrEqualTo` becomes `lteq` and `NotContains` becomes `notlike`. I also update the comments that name the old filter types, so they describe `notlike` and `like`. The audit calls switch to `LoggableAction.UserEdited` with `operationObjectName`, `operationObjectAddress`, `changedParametersData`, `operationResult` and `message`. The values stay the same: "Failed"/"User is not found" for a missing id, and "Success"/"User was edited" for a saved user. In the success call, `changedParameters` stays positional after two named arguments. That is allowed because it is still in its declared position, but I need to check that the third optional slot really is the changed-parameters one.

For the localizer, I could look for a replacement resource class. But nameof only ever produced the strings "NewPasswordMustBeDifferent" and "ConfirmPasswordErrorMessage". Passing those literals keeps exactly the same resource keys and drops the dependency on `SharedResource` members. The resource files still need those keys, and I should check that they do.

`ApplySearchFilter` no longer takes the `ignoreCase` argument, so I drop it. The admin list search was case-insensitive before, and it should stay that way. I still need to check what the helper does by default for an in-memory `AsQueryable`. If it is case-sensitive now, that is a behaviour regression I should flag and not hide.

For the cache, inference seems to fail on `_userIdByNameCache.GetOrSetAsync` once the factory returns a nullable id, probably because the signature changed. I give the type argument explicitly as `string` and name the trailing arguments `options:` and `token:`. That way they bind to the right parameters even if other optional parameters now come between them. The miss-eviction logic after the call is not touched, so only found ids stay cached.

Beyond this file, the callers and sibling services change in the same spirit. `UserGroupService` moves to `@in`/`notin`, `SecurityRuleService` moves to the renamed resource types, and the auth service moves to the new audit shape. I should check that no other code in the services project still uses the old enum members. Tests should pin down several things:
- A user whose `BlockedUntil` is at or before now, or null, passes the blocked filter.
- A `notlike` group filter returns all users minus the members, including users with no group, and leaves the caller's filter as `notlike`.
- Each missing id in a bulk edit produces one failed audit record.
- NotFound is returned only when no ids resolve.
- The two password errors come out with their localized texts.
- The admin name search matches regardless of case.